The GML road importer mishandles two situations. When a file fails to deserialize, the failure is recorded, but an empty feature collection still goes on to post-processing as if the file were valid. This produces misleading downstream work for data that does not exist. Cancellation is also unreliable: the worker tasks do not always end up in the canceled state, and a cancellation can slip through unrecognised when it reaches the waiting code as a bare exception. Failed files should be skipped, with their error still logged, and cancelling an import should surface as cancellation.

ReadFeatureCollection starts with a fresh `new T()`. When XmlSerializer throws, it adds a RoadImporterException to Exceptions and still returns that empty instance. The deserialize loop then wraps it in a PostProcessingQueueItem<T> and enqueues it without checking. Post-processing therefore runs on an object that stands for nothing. I will set the feed to null in the catch and have the loop `continue` past a null result. The file is still dequeued, so the queue keeps draining, and the error is still recorded. The comment above `new T()` must change to match.

For cancellation, both Task.Run lambdas catch OperationCanceledException and return Task.FromCanceled<int>(cancellationToken). The existing comment assumes Task.Run unwraps the returned task into a canceled outer task. I don't trust that the extra nesting unwraps the way the comment claims. Rethrowing the exception is simpler and does not depend on how the task is wrapped. It probably makes the outer task canceled, or faulted with a TaskCanceledException inside, depending on which token Task.Run received. I still need to check that. The comment about unwrapping gets rewritten.

That makes the waiting side matter. Today it only treats an aggregate entry as cancellation when that entry has an InnerException named TaskCanceledException. A TaskCanceledException that sits directly in InnerExceptions, with no inner of its own, is not matched, so the code falls through to the non-cancellation path. Checking `(x.InnerException ?? x)` covers both the nested and the direct shapes. When either matches, cancellationToken.ThrowIfCancellationRequested() still runs as before.

Tests should check three things. First, a malformed XML file produces an entry in Exceptions and no post-processing item, while valid files in the same run still get processed. Second, cancelling the token mid-import ends with an OperationCanceledException, not a generic aggregate. Third, an aggregate holding a bare TaskCanceledException is recognised as cancellation. One edge case: if the token is not actually cancelled when that match fires, ThrowIfCancellationRequested does nothing, so it is worth confirming what the code does next in that case.